The pause tests leave several pause and replay behaviours unchecked, so a regression in them would go unnoticed. From the pause menu, choosing the entry two steps below the top should leave the level and load the loader scene. While the game is paused, the music should be silent, a falling meteor should hold still, and a pod being carried towards the player should stop mid-tween. On resume, the music should return to its normal volume and both should carry on. During a solution replay, real player input should end the playback, drop its on-screen message and give the player control.

The existing restart test pauses, restarts and checks that the player starts at x 4 again and can move right, so restart comes back unpaused. Nothing exercises the other menu entries. I'll extend that same test instead of adding a new fixture, because the level is already loaded there. I open the menu with Escape, press down, wait one frame, press down again and confirm with JoystickButton0. Then I assert that "scene loaded: loader" shows up in g.Printed. The frame between the two down presses probably keeps both presses from landing in one update, but I still need to check how the menu reads input.

For the freeze test I build a small level with Levels.Make. I start the meteor with ProcessComputerPress 1, grab the pod, and pause a few frames after confirming, so the pod's tween is still running. I record the positions of the meteor and the crateGroup transform, run 20 frames, and assert that the music volume is 0 and that neither position has changed. Asserting exact equality is the point, since any leftover time-scaled or unscaled motion would show up. After resuming with JoystickButton1 and 20 more frames, the volume should be 0.5, the meteor's x should be below where it stopped, and the pod should sit at the player's position. I'm assuming 0.5 is the normal music level and that 20 frames is enough for the tween to finish, so both need confirming when the test runs.

For the replay test I set the playSolution and solution PlayerPrefs before starting. I let 80 frames run and check that playbackMessage exists. Then I push DPadLR to -1 for 10 frames, release it, and assert that the message is gone and the player has moved left of where it was. That confirms a real axis counts as interrupting input, not only button presses.

The robot and new-user tests change alongside this, but they touch different behaviour. This file only needs the three tests.